The render-to-bitmap helper copies the computed height into a redundant local with an unclear name, actualHHH, and then uses that copy. The code should read plainly, with no behaviour change, so future maintainers are not confused by a meaningless alias.

The method works out actualHeight and actualWidth, falling back to source.RenderSize whenever the height or width passed in is not greater than zero. It then assigns actualHeight to a second local, actualHHH, and passes that alias to the RenderTargetBitmap constructor. The alias is never changed, so it adds no meaning, and its name is unclear. A reader could easily think the rendered height differs from the computed one, when in fact it is identical.

The simplest fix is to drop actualHHH and pass actualHeight straight into the constructor. Renaming the alias would still leave a pointless copy. The (int) casts, the 96 DPI values and Pbgra32 stay the same, so the output is unchanged. Any test only needs to confirm that the bitmap's pixel height still follows the given height, or RenderSize.Height when height is not positive.